The controller code in the WINDLDR namespace carries several helper methods that appear to have no remaining callers. Among them are a set/reset routine for the selected rung or function block element, a lookup of the selected rung element that takes a flag for commented rungs, and a small dispatcher that maps a force status to force on, off or release. They make the code harder to read and maintain, and their documented quirks, such as a hard cast and a range check that depends on enum order, mislead readers. Please remove the unused code without changing how monitoring, simulation or forcing behave.

Right now this part of the controller defines three members that I want gone. SetResetSelectedRungElement(bool) has two paths. For an FBD program it takes the selected function block, reads its device address and writes "1" or "0" through monitorSimulationManager.WriteOperandNewValue, skipping decimal and binary constants. For a ladder program it returns early on commented rungs, finds the selected rung element through the active LadderEditorPage, and writes only when the coil type falls between CoilTypes.LOAD and CoilTypes.LOADNOT or is ALT or ALTNOT. GetSelectedRungElement(bool allowCommentedRungs) returns the selected element of the current rung and casts the active document straight to LadderEditorPage. The private static ExecuteForceStatus switches on ForceStatus and calls ForceOn, ForceOff or ForceRelease.

The need is maintenance, not a bug in a live feature. As far as I can tell these methods are not reached from anywhere, so their comments about fragile behaviour describe code that never runs. The comments cover the enum-order dependence in the coil range test and the InvalidCastException when another document is active. A reader has to work out that none of it matters. The same cleanup applies across other pieces of the partial MainController. Those include a subroutine operand conversion whose two branches are identical, the StartPLC, StopPLC, ClearError and ClearAllData wrappers, an MPFS2 extraction helper that always returns false, and a printable-ASCII name check. I am treating this file as one part of that sweep.

I could mark the methods obsolete or keep them behind a flag. Instead I am deleting them, because keeping them means keeping the odd behaviour their comments describe, and an obsolete marker only makes sense if outside code is expected to migrate. I am not trying to fix the quirks, for example by reworking the coil-type range into an explicit set or making the cast in GetSelectedRungElement defensive. That would be polishing code nobody calls, and it could suggest the behaviour is still supported.

The main risk is a caller I have not accounted for. SetResetSelectedRungElement and GetSelectedRungElement are public. I still need to look for references in other projects in the solution, in menu or toolbar handlers and in designer-generated event wiring. Anything that looks a method up by name as a string would also break, and only at runtime. ExecuteForceStatus is private static, so the compiler settles that one within this class. I also need to check that the remaining force command code in the "SEM Update Beta19" region does not depend on it. After the deletion that region holds only the force command method, and its #endregion stays in place.

Nothing else in this file needs to change. The fields these methods used, mainForm and monitorSimulationManager, are probably still used elsewhere, so they stay. I should tidy the leftover blank lines around the region so the file does not look half-edited. The related removals in the other partial files need the same reference check, especially the PLC connection wrappers. Those open and close the connection, StartPLC and StopPLC also clear connection and protocol, and I need to be sure no command handler routes to them.

For testing, the main check is that the whole solution builds with no missing-member errors. Beyond that, a smoke test should confirm that behaviour is unchanged. Forcing a device on, off and released through the normal UI should still work in monitoring and simulation. Writing a bit value to a selected ladder contact or FBD block through the existing commands should still write. Actions on a commented rung should behave as before. If any test project referenced these methods directly, it would fail to compile, and I would take that as a sign the methods were not actually dead.